The UI tests can only look at dialogs that an answer waits for. Dialogs that are closed automatically with CloseOtherDialogs go unchecked, so a test cannot tell whether the controls on those dialogs lie inside their parents where a person can see and click them. Tests should be able to inspect each such dialog before it is closed.

Today, with CloseOtherDialogs set, the Ui helper adds the dialog's title to Dialogs and then closes the form. If the form is a formCustomForm, it first sets Finished. Nothing outside gets to touch the form before it goes away. The menu test opens every menu item except those with submenus and tsmプログラム終了 this way, so every dialog it reaches is invisible to any layout check. The new test wants to collect cut-off controls from those forms as well as from the main window.

I'll add a public Action<Form> field, Inspect, next to CloseOtherDialogs. It is called with the form inside the same close action, before Finished is set and before Close, while the form is still open and laid out. A field fits the existing object-initializer style (new Ui { CloseOtherDialogs = true, ... }) better than another fluent method. When the field is null, behaviour stays as before. Exceptions thrown by Inspect should probably surface through Run like any other failure. The menu test then pins it down by adding the checks from each dialog to its failures.